In the OLAP info property editor, clearing the value (posting an empty id) should leave an OlapInfoId property empty. At the moment a blank key is handed straight to OlapInfoId.Parse, and writing a value always stores an InfoBase, even when the property is an OlapInfoId or a string. Id and string properties need to clear correctly and to receive the id when a value is set.

When the editor turns a posted key back into a value, only InfoBase members go through GetObjectByKey. An OlapInfoId member gets OlapInfoId.Parse(stringKey), and a string member gets OlapInfoId.Parse(stringKey).ShortId. The existing comment says this parses even a blank key, so blank input goes straight to OlapInfoId.Parse. The write path has a separate fault. It always assigns objectSpace.GetObject<InfoBase>(val), whatever MemberInfo.MemberType is, so an id or string property is handed an InfoBase.

I'll route the OlapInfoId and string branches through GetObjectByKey, which returns null for a blank key rather than parsing it. I'm relying on it to produce the right id-shaped value for these member types, and that still needs a look. When writing, I keep the object-space lookup for InfoBase members. For the other member types I turn val back into a key with GetStringFromObjectKey and resolve it through GetObjectByKey, so reads and writes share one conversion and blank stays null. The existing test posts an id to the Measure member and checks its ShortId is "Sales". It should then post an empty string to the same editor and assert that Measure is null.